The UI views reach their event names, view names and difficulty values through several different holders, and they do not agree. UIWin uses `ViewNameDefine` and `EventDefine`, and it checks difficulty against `GameDifficulty.Normarl`. Other views compare the same `gModel.gameDifficulty` field against `EnumGameDifficulty.Easy`, `PlayerPrefsName.easy_mode` or `DifficultyMode.Novice`. The result is hard to follow and cannot stay consistent. Every view and command should use one shared source for these names and one difficulty type. The win screen should behave exactly as it does today: same messages, same rewards, same events.

UIWin is a View. Its `Name` comes from `ViewNameDefine.V_UIWin`. It listens for `ES_HasEndVideo`, `ES_EndVideoBack` and `EV_UpdateCoin` through `EventDefine`. It sends `E_UIRunClose`, `E_TipsEffect`, `E_GoldFly`, `E_GameStart` and `E_UISelectCar` from the same class. When it builds the clear message it compares `gModel.gameDifficulty` with `GameDifficulty.Normarl`. The other views compare that same field against three other spellings of "easy": `EnumGameDifficulty.Easy` in UIRun, `PlayerPrefsName.easy_mode` in UISelectLevel, and `DifficultyMode.Novice` in Player. One field cannot sensibly have that many types. I am moving every view, plus StartUpCommand, onto a single constants holder and a single `DifficultyMode` enum.

I considered keeping `EventDefine` and `ViewNameDefine` and only fixing the difficulty comparisons. That would leave two lookup classes that the views would still have to keep in step. One `Consts` class for view names and event names is simpler, and it matches what the rest of the set is being moved to. For difficulty, `DifficultyMode` is already referenced in Player, so I make it the one type. Its easy member becomes `Easy`, not `Novice`, which lines up with the `GetLevelCompleteTimeToEasy` saver calls in UIWait and UIRun.

The mapping has to be read carefully. In UIWin, the `Normarl` branch shows "恭喜您已通关普通模式关卡！", which congratulates the player on clearing normal mode. UIWait's comment says Normarl uses the Easy record. UISelectLevel labels `easy_mode` as 普通模式 too. So what players see as "normal" is the internal Easy value. `GameDifficulty.Normarl` therefore becomes `DifficultyMode.Easy`, not some "Normal" member. The else branch keeps whatever message it gives for the other mode.

The main risk is string identity. `AttentionEvents`, `SendEvent` and `RegisterController` match on strings. Every constant in the new holder must carry the same value its old counterpart had, or any sender and listener not yet moved will silently stop hearing each other. Further files change in this same pass, and I still need to check that none is left on `EventDefine` while its peer uses the new names. StartUpCommand still registers `"E_UpdateCoin"` and `"E_UpdateGem"` as literal strings. Those have to keep working beside `EV_UpdateCoin`, which UIWin listens for, so that pair needs a look. The switch in `HandleEvent` needs its cases to be compile-time constants. The new fields must therefore be `const`, not `static readonly`.

Behaviour in UIWin must not drift. `ShowWinView` still closes the run UI first. `OnClickNext` still adds 1 to `PlayLevelIndex` with no range check, relying on the next button being hidden on level 60. The 20-coin video reward is still skipped when the view is inactive. Gold flies of 10 and gems of 2 are unchanged. Only the identifiers they go through change. Player's `GameState.Init` check also moves to `GameState.Default`, and that enum member needs confirming wherever `gState` is set.

A test should pin down several things. UIWin's `Name` must equal the registered view name. `RegisterEvents` followed by `UnRegisterEvents` must leave `AttentionEvents` empty for the three events. An `EV_UpdateCoin` sent on the new constant must update `text_coins` while the view is active. With difficulty set to `DifficultyMode.Easy`, a clear must send `E_TipsEffect` carrying the normal-mode message, and the other mode must carry its own message. The test should also check that each new constant's string equals the old one.